The account-deactivated e-mail template localizes the configured institution name on every render, but the mail never displays it. That lookup is wasted work, and it adds a dependency on the system settings for no benefit. Remove it so the template only does what the mail needs.

Right now the SendUserDeactivated view resolves the resource from Model.Resource, falling back to StringResourceService.GetResource(). It then calls resource.GetLocalizedString(systemsettings.Value.Name) and stores the result in institute. Nothing reads that variable. Both the 900px and 704px tables only greet by first and last name, show the deactivation sentence and add the footer partial. So the lookup is dead work, and it uses systemsettings.Value.Name as a localization key for no purpose. The companion page has the same unused siteName line, so I am dropping both. I am also updating the header comment and the summary on the RazorInject properties so they no longer claim systemsettings is read. I am keeping the resource resolution because the sentence still needs it, and the null-Model throw stays as it is.

I could also remove the systemsettings injection itself. I would first have to confirm that nothing else in these views uses it, and the footer selection goes through FooterHelper with AppSettings. A test should render the template with a supplied resource and check that the output still contains the name greeting and the deactivation sentence in the chosen table width. It should also check that rendering no longer depends on the system settings.